Tests that need a data service with custom settings each build one by hand. They write a settings JSON file under the test root, pick a free port, construct and start a CVDataService, and then format the local URL themselves. The free-unlock/reviews test and the ads test repeat this boilerplate nearly word for word. Setting up such a service should take one short call that hands back both the service and its address.

Right now SettingsUnlockingForFreeTurnOnReviewsAndTheReviewScreenOnce sets up its service in four steps. It builds the path "free-settings.json" under servers.Root and writes the JSON there. It asks Servers.FreePort for a port, creates a CVDataService with a "free-outbox" directory, and starts it. Only then does it pass $"http://127.0.0.1:{port}" to StartPhone. P10_AdsAfterAnUploadFollowTheSettingsAndTheInstaller does the same thing with the name "fan". Both files follow the pattern "name-settings.json" and "name-outbox". So the natural fix is a method on the Servers fixture that takes a name and the settings JSON, and returns the started service plus the URL as an out parameter.

I keep the start-inside, stop-in-the-caller contract. The tests already stop the service in their own try/finally, and the doc comment should say the caller stops it. Using an out parameter for the URL lets each test pass it straight to StartPhone or UploadingPhone. The file and outbox names stay exactly as they were, so nothing on disk changes. I also want the ads test converted the same way.